Calls to getCardsListFromSameRank in the card-points calculation pass integer ranks with an explicit (float) cast each time. The literal-ace call right beside them, getCardsListFromSameRank(cards, 1), has no cast, so the style is inconsistent and the casts add noise to code that is already hard to read. The leaderboard percentage and scroll-position maths cast both operands of a division when casting one is enough. I want these redundant casts gone so the code reads clearly, with hand evaluation, percentages and scroll offsets behaving exactly as before.

Right now every rank lookup in the pair, double pair, triple pair, four pair, tris and full house paths, apart from the literal-ace call, is written as getCardsListFromSameRank(cards, (float)x). Here x is an element of checkList, checkPairOrdered, checkPairFinal, checkTrisOrdered or checkTrisOrderedNine. These are probably List<int>. They are compared against 1 and assigned to int fields such as pairHighCard and trisHighCard, and the related tmpInt2 is declared as List<int>. Because these calls compile with a float argument, the rank parameter must accept a float. C# converts int to float implicitly, so the casts add nothing. The ace branch already calls getCardsListFromSameRank(cards, 1) with a bare int literal, which shows the implicit conversion works at this call site.

The one thing I need to confirm first is the full set of overloads on the checking controller. If there is a getCardsListFromSameRank that takes an int alongside the float one, dropping the cast changes which overload is chosen. The int overload would then run for every one of these calls, and the literal-1 call suggests the question is worth checking. If only the float version exists, the call resolves the same way with or without the cast and the generated code is identical. Precision is not a concern either way. Card ranks are small integers, and any int of that size converts to float exactly.

In the leaderboard code the pattern is the reverse. Expressions like ((float)tmpWonHands / (float)tmpPlayedHands) cast both sides. One cast on the left operand is enough to make the division floating-point, so I keep that one and drop the second. I also turn the trailing (float)100 into the literal 100f. The same applies to the sibling-index over child-count term in the scroll positioning. The rule I follow is that at least one operand of each division stays float. Removing both casts would quietly turn these into integer divisions: a win percentage would collapse to 0 or 100, and the scroll offset would truncate to 0. That is the real trap in this cleanup.

Edge cases I want to keep identical: when tmpPlayedHands is zero, the division still yields infinity or NaN as it does today, since the operand types stay the same. In the hand code, the indexing is left alone. That covers the even-index reads into checkList for the double, triple and four pair cases, the .Take(2) on the full house pair, and backList.RemoveAt(5) in the nine-card full house. This is purely a type-expression change.

I considered going the other way: changing the rank parameter of getCardsListFromSameRank to int so that no conversion happens at all. That touches the controller's signature and every other caller in the project, and it is a behavioural API change rather than a tidy-up. Keeping the signature and letting the implicit conversion do its job is the smaller, lower-risk edit. It also matches how the literal-1 call is already written.

For verification, a test should feed known hands through the calculation and assert the returned card lists and high-card values. Useful hands are 9,9,5,5 for double pair, an ace-plus-king full house, and a nine-card hand with two tris, and the results should match what the code produced before. For the leaderboard, a test should check that getPlayedWonPercentage returns a fractional value such as 50 for 1 of 2 hands, and not an integer-truncated result. That pins down that a float cast remains on one side of each division.